The particle update code in ParticleFX is cluttered with throwaway locals. When a transform's euler angles, a position or a sprite scale is changed one component at a time, the new value goes into a temporary, and then a chained assignment stores it into a second local that is never read. One spin rate also carries a cast it does not need. These unused locals trigger compiler warnings and make the per-type update branches hard to read. The code should be tidied so it reads plainly and builds without those warnings, while every particle type behaves exactly as it does now.

Unity hands back euler angles, positions and sprite scales as value copies, so changing one component takes three steps: copy the struct, set the field, assign it back. That pattern is fine. The trouble is the wrapping. In Bubble, Drip, Thrust, the can branch that stops spinning after five hits, Shiv, Earthquake, the bouncing branch whose spin grows with hits+2, and Stars, the new value is first computed into a local such as w, s, u or angle; the two resets that zero the z rotation use the literal zero directly. Then a line like "float z=r.z=angle" assigns it to the component and again to a fresh local that nothing reads. Earthquake even stores the literal zero in an int u before it goes into a float component.

Those dead locals are what the compiler warns about as assigned but never used. They also reuse names like x, y and z across sibling branches, which makes it harder to see what a branch really changes. My plan is to keep the copy, set, assign-back shape and put the expression straight into the component: r.z=... or t.x=.... I considered collapsing each group into one new Vector3 or Vector2 built from the old components. That would hide which axis changes, and the existing shape already matches how the rest of the file writes these updates, so I am staying with the smaller edit.

The one point to check is order of evaluation. Before, the new value was computed before the struct copy was taken. Now it is computed after. The right-hand sides read part[i].trans.eulerAngles, trans.position, sprite.scale or vec2, and nothing writes to any of those between the copy and the assignment. The copy is a local struct, so setting one of its fields cannot change what the property read returns. Bubble and Thrust have two steps that chain, where the second reads sprite.scale.x after the first has written it back. That order stays the same, so the second step still sees the new x. The Bubble Lerp depends only on life, which is updated after the scale steps in both versions.

The spin rate in the setup code casts Random.Range(400,1000) to float before multiplying by speedAdd. The int overload is being called and the product with a float is already a float, so the cast does nothing. Dropping it leaves both the overload and the range unchanged. The random sign flip after it stays as is. In Earthquake, writing the literal 0 straight into v.x gives the same 0f that the int local produced.

Nothing outside these branches needs to change, because only method-local names go away. The same kind of tidying is happening in Zone, where a Linq Count becomes Length and some locals are renamed. That work is separate and does not touch particles.

Because behavior should not change, a test should step each affected particle type through a few frames with a fixed Engine.dt and compare against the current results. For Bubble, x and y scale should equal Lerp(0.02,0.06,life) and y should rise by 0.5*dt. For Drip, y should fall by 4*dt. For Thrust, z rotation should advance by vec2.x*dt, and both scale axes should grow together by 0.1*dt. For Earthquake, x scale should clamp at zero and y should follow vec2.y*damp. For Stars, z should follow cos(2t)*8. The rotation updates in the can, Shiv and bounce branches should keep their 200, 80 and 40*(hits+2) factors. A reused or teargas-emitting slot should still come back with z rotation zero.